Several of our Unity scripts use throwaway local names like at, vv, vvv, xx, obj2 and kk. They make the scaling, aiming and drawing maths hard to follow. I'd like these locals renamed to say what they hold, with no change to in-game behaviour.

In GUIAspect, the code checks whether orgsize.x is smaller than Screen.width. Each branch then multiplies transform.localScale.x by Screen.width / orgsize.x, copies localScale into a Vector3, sets its x and writes it back. The two branches do the same maths under different meaningless names (at/vv in one, xx/vvv in the other). That hides the fact that they match and makes the scale factor hard to read.

I'll name the values scaleX and scale in both branches. They are sibling blocks, so reusing the names is legal in C#, and it makes the two branches plainly identical. Folding them into one would be a logic change, so I keep this pass to naming only. The same naming goes into GUIRatioFix (scaleX and scaleY), ParallaxMovement (cameraMove), PlayerShoot (aim, bullet) and CutPopUpTrigger (partAlpha, aspect). Any test should confirm that behaviour is unchanged: localScale.x ends up as its old value times Screen.width / orgsize.x whether orgsize.x is below or at least Screen.width, and equal widths leave it unchanged.